The month and week-tab views don't scroll through their rows. The hosting control never scrolls them, and the mouse wheel does nothing useful there. These views should scroll vertically row by row, and the shown first date should follow the scroll position. The other views should keep scrolling themselves as they do now.

Right now SetView only stores the view, assigns Element and invalidates. The host never sets ScrollBars, ScrollSize or ScrollPosition per view, so whatever scroll state the last view left behind carries over. The month views have no host scrolling at all. I want SetView to give MonthViewBase views a vertical scrollbar and every other view none. It should also reset ScrollSize and ScrollPosition to empty so nothing carries over when the view switches.

Two hooks follow from that. After the scroll position changes, the host asks the view to sync its first date from the groups. On the wheel, the host asks the view for a step. A step of 0 means the view scrolls itself, so the base wheel handling runs. Any other step moves ScrollPosition.Y by the sign of the delta times that step. The base ViewBase defaults keep the non-month views unchanged. The month view overrides still need a look, as does whether the row alignment in ScrollTo clamps the wheel path. A test should check that switching views resets the scroll and that a wheel notch in a month view shifts the first date by a row.